Parameter substitution in XML-file data commands gives wrong results in two cases. A string value that contains an apostrophe, such as O'Neil, breaks the filter literal. A parameter whose name starts another parameter's name, such as @team and @teamPeriod, overwrites part of the longer one. Both should work, so that such queries return the correct rows.

The XML client builds its filter text by walking the command's parameters in their given order. For each one it replaces @name in the text with the value wrapped in single quotes. That causes two problems. A quote inside the value is not escaped, so the literal ends early. And if @team is handled before @teamPeriod, the plain text replace rewrites the start of @teamPeriod and leaves its tail dangling. I could match names on word boundaries with a regex. Sorting parameters by name length, longest first, is simpler and keeps the StringBuilder replace in place, so I'll do that. The length check should ignore a leading @, because names can be given either way. For escaping, I double each quote, which is how a row filter literal escapes one.

The test in the data tests should pin down both fixes with a single query. It uses a score file where "Away" is renamed to "O'Neil" and runs SELECT Points … WHERE Name = @team OR Period = @teamPeriod. Parameter team is set to "O'Neil" and teamPeriod to 9, and the test expects only 30 back.